In the edit window, leaving the RAM or storage box empty still pops an error message, while the entry window is being changed so that an empty box is left to the Validated check. Both windows should follow the same rules. Also, the activate checkbox should open showing the computer's current state instead of a default.

Right now TB_RAM_Leave and TB_Almacen_Leave call CS_Valid.Numero first and only then check TextLength > 0. Numero runs even on empty text and, going by the entry window's comments, shows its error box for an empty field. So the empty case gets a message even though it is meant to be left for the Validated handler. Putting the length test first lets the && short-circuit, so Numero only runs on non-empty text. I keep the single-condition form rather than the nested ifs that the entry window uses. The behaviour is the same, and the change stays small. Non-numeric text is still cleared and keeps the focus.

In the loading method the text boxes are filled from miPCLocal, but CB_Activar is never set. I copy apro.Checked into it, since apro probably carries the card's current state. The shared tests should pin down several things. Leaving an empty box shows no message. Leaving a box with non-numeric text shows one message, clears the box and returns focus. Both windows behave the same way.